In the Pro Android app, modules can ask to open the pairing wizard or the settings screen for a particular appliance, and nothing happens. The app never says which screens those are. The pairing request should open the pairing wizard. The device-settings request should open that appliance's details in the settings module, so users can pair new appliances and reach an appliance's settings from anywhere in the app.

The shared ModulesApplication base now gets two virtual hooks, ShowPairingWizard and ShowDeviceSettings, with empty bodies. BaseDrawerActivity will route the modules' PairingWizardRequested and DeviceSettingsRequested events to them. Without an override in this application class both requests are dropped. The base sits below the app-specific modules, so it cannot name their screens, and this app has to supply them. For the wizard I start the new PairingWizardActivity from the given context. I avoid building its fragments here, because the activity already starts the workflow's first step itself.

For device settings I look up the SettingsDroidModule through AndroidModuleRegistry and call ShowMyApplianceDetails with the request's Parameter cast as PushConfigurationDevice, its Device cast as Device, and its Flag. I use `as` casts and a null-conditional call, so an app without the settings module does nothing instead of throwing, and a request carrying other types passes nulls to ShowMyApplianceDetails instead of failing a cast. Whether ShowMyApplianceDetails copes with null arguments still needs a look. A test should check that each request opens the right screen, and that nothing breaks when the settings module is missing.